The alcohol declaration editor has several faults that show up in ordinary use. If a user opens the new-declaration dialog and cancels it, the editor's current declaration state is still overwritten. The ex-style flag is not updated when a saved declaration is loaded. Loading the initial balance can fail with a null reference when no requisites editor was ever created, which happens in ex-style mode. The progress window for that load shows its message in place of its caption. The declarant menu is also disabled for Strong_v40 declarations, where it should be available. Each of these should behave correctly.

The form keeps a few pieces of state about the open declaration: `newDeclarationDialog`, `requisitesEditorDialog` and `isExStyle`. These are set in scattered places and not always consistently. In the new-declaration handler, the field `newDeclarationDialog` is assigned before `ShowDialog` returns, so a cancel still replaces it. `isExStyle` is assigned after the `if`, so it changes even when the user backs out. I will show the dialog through a local variable. Only on `DialogResult.OK` will I copy it into the field and set `isExStyle` from the loader, before `LoadOrganizationRequisites` and `SetDeclarationControl` run. With a local of the right type, the odd cast to `XtraForm` on the call to `ShowDialog` is no longer needed.

The path that opens a saved declaration calls `AlcoholDataLoader.Load` and uses `ExStyle` to decide whether requisites come from the editor. It never records that value in `isExStyle`, so the flag keeps whatever the previous declaration left behind. I will set it right next to the `btnRequisitesEdit.Enabled` assignment, so the button and the flag always agree.

Loading the initial balance reads requisites from `requisitesEditorDialog`. That field is only created in the non-ex-style branch of `LoadOrganizationRequisites`, so in ex-style mode it is null and the call throws. I considered also creating the editor in ex-style mode. But ex-style deliberately disables requisites editing, so creating the editor there would go against that design. I will fall back to an `AlcDecOrganizationRequisites` built from `Settings.JurPerson` of the controller when the editor is absent. That probably matches what the declaration itself was built from. Whether that constructor fills every field the loader needs still needs a look.

`LoadOrganizationRequisites` also replaces `requisitesEditorDialog` every time it runs without disposing the old one. Because it is a form, the old instance leaks each time a declaration is opened or created. I will dispose the previous instance first, using a null-conditional call because the first call has nothing to dispose.

Two smaller fixes remain. In the progress dialog, the chained `dialog.MessageText = dialog.Caption = ...` overwrites the caption that was set just before it, so I will drop the chain. In the constructor path, the declarant menu is disabled for both `Strong_v40` and `Strong_v37`. It should stay enabled for v40, so the condition will test only v37.

Tests should pin down the following:
- After cancelling the new-declaration dialog, the previous declaration and `isExStyle` are unchanged.
- After opening a saved declaration, `isExStyle` matches the loader.
- Loading the initial balance in ex-style mode does not throw, and it uses requisites for the settings' legal person.
- The progress dialog keeps its caption text.
- `ddbDeclarantMenu` is enabled for v40 and disabled for v37.